Several things in the idle farm game go wrong around startup, restarts and progress feedback. When login fails, the failure popup appears but the menu controller does not treat it as the current top menu. Planted crops show only the crop model, with no base pieces under it. Completing a local challenge does not update the main menu's quest button icon or the challenge notification text. Other flows that depend on a restart (sales, daily rewards) cannot be tested from other test classes. I want all of this fixed and the game tests extended to cover it.

Today the login failure path gets the LoginFailPopup and calls Show on it directly. So the popup becomes visible, but the menu controller's top menu never points at it, and anything that relies on the top menu treats the screen as if no menu were there. I want the popup to go through the menu controller the same way MainMenu does. The test then waits for the popup to become visible and checks with Assert.Same that it is the controller's topMenu before retrying the login.

For the crops, the visual test reads the active children of each crop transform. Right now it expects only the level object, "ob_cultivo_carrot_1" or "_0". The wanted result has three base children, crop_base_0 to crop_base_2, always active, with the level model after them. The expected strings list the bases first and then the crop object. The crop-upgrade test elsewhere will skip three children to find the single level object, so the bases need to stay first in sibling order.

The restart helper is private and named SaveAndRestart, and it pauses the host before calling RestartManager.Restart. That ties two things together: saving on pause, and restarting. The sales and daily reward tests in other classes need to restart with whatever state the server holds, and they should not be forced through a pause. So I am turning it into an internal Restart that only restarts and waits for GameController.isEnabled. The two existing callers now pause themselves. That also lets the farm persistence test check that pausing really writes the save: after Host.Pause(true), SaveSystem.Load() should return farm 0 at level 1, the level set just before. I want that assertion to sit before currentMoney is set to 5000, so the check stays about the pause save. The offline-silos test just moves its pause after the timestamp change, so the save it restarts from still includes the shifted timestamp.

For challenges, the controller already records the finished challenge and picks a new one, but the main menu is probably never told. I will have it refresh the quest button after SetNewChallenge. The test waits 30*60 frames until CHALLENGE_2 is current. Then it checks that MainMenu.questButton.icon shows the "icon_completed_mission" sprite. It also checks that the ChallengeNotificationMenu description label holds "UI_CHALLENGE_NOTIFICATION_COMPLETED". That the key comes back unchanged in tests is probably how Language behaves there, which I still need to confirm.

Related changes go into the same controller. The local sale has to be registered again on load so it still exists after a restart. The daily reward popup should show after MainMenu only on the first session of the day, and only when the daily rewards group exists and still has quests. The sales test checks that the CATS_SALE_2 start time is the same after Restart and that the warehouse still finds the sale. The daily reward test covers a second session on the same day, and also a new day whose DAILY_QUEST quests have been emptied. In both cases the popup must stay hidden.

Edge cases to keep in mind: restarting without a pause means any state that was never saved is dropped. The callers that depend on saved values have to keep their own Host.Pause(true). Both Restart calls use the same 10-unit RunUntil limit as before. The login test still restores SERVER_URL before it clicks accept, so the retry reaches the real server.